Job property handling in the plant design driver fails quietly in two places. Reading a property that has no matching row fails on an empty result table when it should return an empty record. Saving a property discards every error, so callers that set a value or save a batch of rows cannot tell whether anything was stored. I want a missing property to come back as an empty record, and a failed save to surface as an error the way the other wrappers already report theirs.

Right now the single-property getter only checks that the table returned by QueryAiimJobProperties is non-null before reading jbTab[0]. That query throws on failure rather than returning null, so the null check hardly ever matters. What does happen is a query that matches no row and returns an empty table, and then the indexer runs on a table with nothing in it. I'll extend the guard to require Count > 0. That way the existing fallback, a new AiimJobProperties, covers the no-match case. The null check can stay in place.

The private SaveAiimJobProperties wrapper catches System.Exception and does nothing with it. Its own comment notes that the other private wrappers rethrow. So both the value setter and the loop over Added/Modified rows go on as though every save worked. I'll follow the same pattern the other wrappers probably use: catch the exception, then throw a new Exception whose message is "WELTADOR Error: Method failure: SaveAiimJobProperties()". I'll pass e.InnerException as the inner exception to keep it consistent with them. I should check whether they pass e or e.InnerException, because if the inner exception is null the original cause gets lost.

This changes how callers behave. The batch loop now stops at the first row that fails and does not skip it, and the setter now raises an error to its caller. The comments at both call sites have to be updated to say this. I also need to check the callers further up for anything that relied on saves never throwing. For tests: a lookup with no matching key should return an empty record and not throw; a save that fails should throw with that message; and in a batch, the rows after the failing one should not be saved.